The timetable period listing calls in this API business class return each other's data when requests overlap. The class is used as a single shared instance, and both the timetable-wise period lookup and its newer variant build their result in a list stored on that instance. Under concurrent load, one request can replace or fill the list another request is about to return, so a caller can get periods for the wrong class or section. Each call should return only its own results, whatever else is running.

Right now both listing methods, the one that calls TimetableWisePeriod and the one that calls TimetableWisePeriodNew, assign a new list to the objClassSectionWisePeriodListList property and then fill it from the first result table. That property lives on the singleton, so its reference is shared by every thread. Request A can assign its list, then request B assigns another one, and A goes on to fill and return B's list, or both fill the same list. The doc comment on the property already describes this overwriting and presents it as the design, which is wrong.

The smallest fix is to declare a local list with the same name inside each method. The rest of each method body, meaning the row mapping and the return, keeps working without edits, because the local shadows the property. I could remove the property altogether, but other methods in the class may still use it, and I need to check that before doing so. So I leave the property in place and change its comment to say the listing methods no longer use it. Locking around the calls would also work, but it would force every request to run one after another for no reason.

The mapping behaviour itself does not change. Rows are read only when there is exactly one result table, and RecordCount still counts the first table. I am not fixing that here. A useful test runs the two methods in parallel with different class and section inputs and checks that each returned list holds only rows belonging to its own request.